The test suite sets up the same dialog answers over and over: confirm the timetable-validity dialog, then confirm the train-group dialog. Only after that does each test decide what to do with the variants dialog. This chain is copied into many tests across several files. One test class has its own private helper for it, and two classes each keep their own copy of the code that builds the sample. The copies have already drifted: one sample builder skips trains that fail to build, while the other asserts that every train builds. I want these shared setups to live in one place the whole suite uses, so the tests read more clearly and cannot diverge.

In this test class every scenario opens the main window and wraps a menu click in a using block. The block starts with new Dialogy(), presses buttonOk on FormVyberCasPlatnost, presses buttonOk on FormVyberSkupinuVlaku, and only then handles FormVyberVarianty. That last step differs per test. Some press buttonPouzitVariantu, one presses buttonIgnorovat, and one picks index 1 in listBoxVarianty before applying the variant. The first two presses are the same every time, and the same two-dialog prefix appears in the other test classes and in the Pomocnik loader. The variants test class already has a private static VyberRadASkupinu doing exactly this, but nobody else can reach it.

The clean fix is to move that helper onto Dialogy itself as a public static factory. It fits there next to the instance Stiskni and Odpovez, and callers can keep chaining from it. I considered putting it on Pomocnik instead, but Dialogy is the type being built, so Dialogy.VyberRadASkupinu() reads naturally at each call site. Once the static exists, the private copy in the variants class has to go, and its calls should name Dialogy explicitly. The call that binds the result to a local, so a test can later inspect dialogy.Otevrene, should keep working because the factory returns a plain Dialogy.

The sample-building code has the same problem. One class asserts that each SestavRad(true, true, false) call succeeds. The translation tests quietly drop failures with an if. I'll move one version into Pomocnik as SestavPriklad and keep the asserting form. That is a behaviour change for the translation tests: they will now fail loudly if any train does not build, instead of writing a shorter source file. I think that is the better contract for a shared helper, because a silently smaller sample would hide regressions. Dropping the local copies leaves some using directives unused, for System.Collections.Generic and possibly System.Linq, and those should be cleaned out. Pomocnik itself will then need System.Collections.Generic for the List it builds; I still need to check that it imports that.

Order matters in this file. The factory must register the two buttonOk answers before the per-test FormVyberVarianty answer is added, exactly as the inline chains did. The Odpovez lambda for the index-1 case stays the same, only with a shorter prefix. The test that loads and then adds a group uses two separate using blocks, and each block needs its own fresh instance. A static that returns a new Dialogy on each call gives that, so disposal of one block does not leak answers into the next.

No new test is needed. The existing scenarios are the check: they should pass unchanged, with the same train numbers asserted, for example 5102 and 5103 after ignoring variants. The translation tests should still pass under the stricter per-train assertion.